The app no longer builds against the current NORDERIX.MILCOSComm lighting-control library. That library's IR object methods no longer accept the isDemoMode argument. Its enum members have been renamed: scene and running-mode values, and the controller monitor statuses. Some of its calls take different parameters. As a result, the schedule confirm and step pages and the other pages that use the library fail to compile. The wanted outcome is that the whole app builds again and the IR schedule commands keep doing what they do today.

On this page the IR branches of the step, forward and stop handlers call `MainWindow.lcirObj` with a named argument, `isDemoMode: false`. The comment explains that false is passed because demo mode has already returned earlier in the handler. The updated library probably names that parameter `isBeepOff`, so the named argument no longer resolves. A positional false would compile too. I am keeping the argument named, because that keeps the intent readable. Passing `isBeepOff: false` should keep the command's audible feedback. That is worth a check against the library, because the meaning of the flag has changed even though the value has not. The existing comment about isDemoMode now describes a parameter that no longer exists, so I should reword it.

The `using NORDERIX.MILCOSComm.LightingControl;` line becomes a `using static`, which suggests `LightingControl` is now a class and not a namespace. I am also adding an `MP` alias for `MainWindow` here and in the sibling pages. The same rename is needed in the schedule-execution page. The other pages need the enum renames (UNKNOWN, MANUAL, NORMAL, SPECIFIED_SCHEDULED, NETWORK_ERROR, CONFIG_ERROR), a cast of `SceneId` to int when indexing `sceneInfos`, and the extra bool on `SetDateTime`. A test should check that each IR handler still sends its command with the beep left on.